When an upload of the database to the panel is cut off (for example by a connection reset), a second attempt does not resend the whole file, and the restore window does not say why the upload stopped. Likewise, after the panel closes the connection during an event-log download, the next download does not start cleanly. Both retries should work from scratch.

Today the socket-exception catch in this client only clears Connected and Online. READED_DATA keeps whatever offset the cut upload reached, so the next session resumes partway through the file instead of from its first byte. streamFile also stays open, and formRipristino is never told that the link dropped. On a cut upload I reset READED_DATA to 0, and close streamFile only when SenderClient is set, since that is the upload path. If formRipristino exists, I mark it as not Connesso and pass SE.Message to UpdateLabelProgress, so the user sees the socket error.

The other branch is where the panel closes the connection. There I set CMD back to 0, so the next session begins again by waiting for the panel's text reply rather than expecting file data. The event client gets a matching change that throws when CMD is 2. Tests should drive a cut first attempt and a full second one. The database test checks the received bytes equal the whole file. The event-log test checks that the download lists both events.